The contact person search screen breaks when loading a customer's contact persons goes wrong. If the server answers with null, the screen crashes instead of telling the user nothing was found. If the request fails outright, for example because the connection is refused, the user gets no useful message. A null answer should show "No Record Found.", and a failure should show its error.

When the contact person search activity starts, it sets `cbo._op = "3"` and awaits `Get_Lt_Customer_CP_Info`. It stores the result and then, on the UI thread, checks `_list_customer_cp.Count == 0`. That check sits outside the null guard around the adapter setup, so a null list throws on the UI thread. There is also no try around the await, so a failed call, such as a refused connection, escapes with the progress dialog still up and nothing shown to the user. I want to treat null the same as empty, so the existing "No Record Found." toast covers both. For failures, I want to catch the exception and show `ex.Message` through `MyMessageForm().Failure_Message` on the UI thread, dismiss `prodialog`, and return early so that nothing uses a list that was never loaded.

A test should cover both paths against real HTTP. For the first, a throwaway local server answers every `/api/{method}` POST with the JSON literal `null`, and the screen should show "No Record Found.". For the second, after that server is disposed, the service URL points at a closed port, and the screen should show "Connection refused".